When the current database type is Oracle, the loan statement report and the week-holiday lookup break instead of giving an empty result. The loan statement and its footer should come back as empty tables, and the holiday lookup should return null. Tests should pin this behaviour down.

At the moment ReportData.prcReport_LoanGetStatement fills its DataSet only inside the MicroDB branch. It then reads Tables[1] and Tables[0] with no check. On any other data type the DataSet has no tables, so that indexing throws. AccessControl.GetThisWeekHolidayList always runs a SQL Server query with GetDate and DATEPART, whatever the provider. I will make the report hand back a new empty DataTable for each table that is missing, and I will return null from GetThisWeekHolidayList whenever the type is not SQLServer. I prefer null to an empty table because the holidays live only in SQL Server, and null keeps that distinction visible to callers. Callers of GetThisWeekHolidayList probably still need a look to confirm they can handle null.

The tests switch the type with BaseClass.SetCurrentDatabaseType to Oracle and restore SQLServer in a finally block, so other tests are not affected. For the loan statement, I assert that both the returned table and the footer passed by ref have no rows. For holidays, I assert that the result is null.